The system module's screen registry has no way to open the report data source editor (F_MST_0702) in add mode, or to open the process configuration editor (F_MST_1103) for a new configuration. Users and testers can only reach these dialogs from their parent list screens. Both should be reachable directly by screen ID so they can be opened and exercised on their own.

The registry method calls AddScreen with an ID, a title and a launcher lambda. Almost every entry opens a singleton through Instance.Show(). F_MST_0702 and F_MST_1103 do not fit that pattern. They are edit dialogs built with arguments: F_MST_0702 takes a FormMode and an ID, and F_MST_1103 takes an ID, with 0 meaning new. So the launchers have to construct them with those arguments and call ShowDialog, not Show. For 0702 I pass FormMode.Add and 0, which is how the new ProcedureConfigTests build it. FormMode lives in Basics.BaseResources.Constant, so that using directive needs adding. Only add mode gets registered here. Modify needs a real ID, and a fixed registry entry has none to pass.

For titles, I use FormTitles.F_MST_0702_ADD for 0702. I need to check that this constant exists, or add it with the other FormTitles entries. For 1103 I give a literal, "新建工艺配置", matching the literal titles on the 0413 and 0414 entries. I place each entry in ID order so the list stays sorted. Tests should confirm that each ID opens a fresh modal in new/add mode with no record loaded. They should also confirm that saving from 0702 opened this way behaves as it does when opened from its list, including rejecting a duplicate code.